Callers of our tab control's ShowTab and HideTab cannot tell whether the call changed anything. Code that should react only when a page actually appears or disappears, such as opening the lookups editor tab behind the invalid lookups message, must re-check visibility itself or act blindly.

Today the control passes ShowTab and HideTab straight to the base tab control, and nothing reports whether the page was already in the state asked for. I'll hide both with new methods that keep the base behaviour. Each reads TabIsVisible before and after the base call and returns true only for a real transition: hidden to shown for ShowTab, shown to hidden for HideTab. Checking again after the call, and not just before it, means that if the base call leaves the page unchanged (for example, a page the control doesn't hold), the result is false and not a guess. I use `new` and not an override, probably because the base methods aren't virtual. So a call made through a base-typed reference still gets the base method and no result, and callers that need the result must hold our control type.

Existing call sites that ignore the return value keep working. The caller that shows the tab behind the invalid lookups message, which is now posted to the UI thread, can decide from the returned value. Tests should check that showing a hidden page returns true and showing it again returns false. The same pair is needed for hiding.